WindowsControlLibrary has been split into sub-namespaces. The base controls such as ZephirLabel, ZephirCheckBox and ZephirComboBox now sit under BaseControls. DecimalTextBox, IntegerTextBox and EditableComboBox sit under SpecialControls, and ZephirEvents sits under Misc. Benutzerverwaltung and the globalization helpers have moved into the library as well. The payment-settings dialog in the Zahlungsverkehr module still refers to the old flat names, so it no longer compiles against the reorganized library. It needs to build again and behave exactly as it does today, with the same controls, the same notifications and the same translated messages.

The dialog, ZahlVerkehrEinrichtung, imports `Benutzerverwaltung` and `Zephir.Globalization` as top-level namespaces. In InitializeComponent it creates every form control through fully qualified names like `WindowsControlLibrary.ZephirLabel`, `WindowsControlLibrary.IntegerTextBox` and `WindowsControlLibrary.EditableComboBox`. It reports errors and validation warnings through `WindowsControlLibrary.ZephirEvents.Notification`. That happens in the catch of cobWährung_SelectedIndexChanged, in the MaskenLaden failure path after isLoading is reset, and in the check that refuses AWV reporting when Bundeslandnummer or Firmennummer is zero. None of these names exist in the reorganized library anymore, which is why the file stops building.

This is a mechanical rename, not a design change. The sibling files in Zahlungsverkehr and MahnwesenModul take the same approach: they fully qualify types with the new sub-namespace and switch the usings to `WindowsControlLibrary.Benutzerverwaltung` and `WindowsControlLibrary.Globalization`. For consistency I keep the designer code fully qualified rather than relying on the new usings to shorten names. The designer regenerates qualified names anyway, so short names would just drift back. ZephirLabel, ZephirCheckBox and ZephirComboBox go to BaseControls. DecimalTextBox, IntegerTextBox and EditableComboBox go to SpecialControls. The three Notification calls go to `WindowsControlLibrary.Misc.ZephirEvents`.

One wrinkle is that existing code may refer to things as `Benutzerverwaltung.Something`. Once the namespace lives under WindowsControlLibrary, that prefix would no longer resolve. Other migrated files add an alias `Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung` alongside the plain using, and I do the same here. It costs nothing and keeps any qualified references in the unseen parts of the file compiling. I also add usings for BaseControls, Base and SpecialControls so that unqualified references elsewhere in the class, probably the field declarations and the base class, keep resolving. Some of these land inside the namespace block and one at file level. That is untidy but legal.

I leave `WindowsControlLibrary.ZephirCheckedListBox` for clbVZweck unchanged. I still need to confirm whether it stayed at the root or moved. If the build complains, that is the next thing to fix. The same goes for other flat names the dialog uses outside the hunks I'm touching, such as field declarations, the base dialog class and any ZahlParameter helpers, which still need a look.

Beyond this file, every consumer of the library needs the same treatment. The accompanying files already show it for ZahlungVerwaltung, the Mahnwesen view and the PPS TechBaugruppenDialog, where EinheitenControl even moved two levels deeper to `SpecialControls.Einheiten`. Designer .resx files should not care about type namespaces. Serialized type names in them, if any exist, still need checking.

For verification, the file must compile and the form must open in both the designer and at runtime, with all the controls present. A behavioral check should confirm three things. A currency change that throws still shows a notification. A failing MaskenLaden still clears isLoading so the checkbox responds afterwards. Enabling AWV reporting with a zero Bundeslandnummer or Firmennummer still shows the translated "Achtung" message, focuses tbBundeslandnummer and returns false from the save path.